When a photometry file is opened and written back, accented characters in its text lines, such as "Leuchte für Büros", come out damaged, so manufacturer texts are corrupted. An empty file-name line should also get the name the file is saved under. The texts must survive a round trip intact.

The parser picks UTF-8 only when the content starts with the byte order mark EF BB BF. Otherwise it decodes with ASCIIEncoding, which replaces every byte above 127. A Latin-1 LDT line such as the luminaire name therefore loses its umlauts before the object is rebuilt. I am switching that branch to ISO-8859-1 (code page 28591) rather than to UTF-8 or a system default, because it maps every byte one-to-one and keeps the original bytes. The writer probably needs to encode the same way, which I still have to check. I also need to confirm that GetPhotometry(true, name) writes the given name when the file-name line is empty.

The test starts from relative.ldt read as Latin-1. It sets line 8 to "Leuchte für Büros" and clears line 10, builds a WorkingPhotometricObject from those bytes, and calls GetPhotometry(true, "new.ldt"). It then asserts that line 8 still holds the umlauts and line 10 reads "new.ldt". In the invalid-file test I also check that the TryConvertRelativeToAbsolute overload with a third argument still returns false for unusable input.